Each view model sets the record status on add and modify through its own enum (EnumStatut, Info_Statut, PaysStatut, ParametreStatut, TypeStatut). In unit-of-measure, new records get "Actif" rather than an "added" status. Status values should be consistent across entities so that changes are tracked uniformly.

In UniteMesureViewModel, the add path sets _uniteEnCours.Statut to EnumStatut.Actif before copying into _uniteSource and calling InsertOnSubmit. The modify path sets EnumStatut.Modifie. Other view models use their own enums for the same purpose, such as Info_Statut.Nouveau, PaysStatut.Ajout and ParametreStatut.Ajout, and the technician repository uses TypeStatut.Actif. So the same column gets values from several definitions. A new unit is marked "active", not "added", and it is probably indistinguishable from any other record by whatever reads Statut.

I'm moving every view model to one shared StatutEnregistrement enum: Ajoute on insert, AModifier on update, and Supprime where the product deletion writes raw SQL. Keeping the per-file enums and only renaming values would leave the divergence in place. I still need to check that the numeric values of StatutEnregistrement match what existing rows and any consumer of Statut expect, since old rows keep their old values. A test should assert that an added unit is stored with Ajoute and an edited one with AModifier.